When a message goes to a single recipient, the sender gets no copy of it. The send-mail form, by contrast, sets a copy to the sender by default. A single-recipient message should also give the sender a copy, matching what the form does, so the account owner keeps a record of what went out.

SimpleMailSender picks between two paths by recipient count. With exactly one recipient it calls Service.MailProducer.SendMail with the account, recipients[0], title, body, attachments and a final boolean of false. With several, it sends blind copies through the other branch. The final boolean probably decides whether the sender is copied; I still need to check the SendMail signature to confirm. Right now the one-recipient case never copies the sender, which differs from the form's default. The fix is to pass true in that call and update the class summary to say so. I leave the multi-recipient branch alone, because blind copies already cover that case.

One thing to watch is a recipient that is the sender's own address, which might produce a duplicate. A test should send to one address and check that the sender's copy arrives, probably through the SMTP sink in the new mail tests.